When a rule's variable pair is evaluated, the source is always the lexicographically smaller variable, even when only the other one has restriction nodes. Take cat(?b) ∧ likes(?b, ?a) → exe(?b, ?a): it should yield exactly one row, ("Tom", "Jerry"). Evaluation should start from the variable whose candidates are known.

Today, in the loop over triplets, cur_var and next_var come only from comparing triplet.Item1 with triplet.Item3. The smaller name becomes the source, and is_forward records whether the triplet's own subject ended up on the other side. That gives each variable pair a single direction, but it ignores the `nodes` dictionary. So for ("b", likes, "a"), "a" is picked as the source even though only "b" has restriction nodes. The rule then starts from a variable with nothing to seed it. My guess is that this produces no rows or the wrong ones.

I'll keep the one-direction-per-pair property and make the lexicographic order only a tie-break. If exactly one of the two variables is in `nodes`, that one is the source. If both or neither are, the smaller name wins, as it does now. The is_forward branches stay as they are, because they already key off which side is the source. I need to update the comment and its example to match.

The test should pin down the failing shape. Use cat(?b) with likes(?b, ?a), where the later variable is the only restricted one, and over Tom, Spike and Jerry it should return the single row Tom, Jerry.